The jaggedness of the lightning bolts drawn in this effect is tied to `SoundLift`, an unrelated constant, so tuning sound lift also changes how the bolts look. The bolts should keep their own fixed jitter of 0.3, independent of `SoundLift`.

Right now each bolt gets a random direction inside a cone of `_cone` degrees around `_dir`. Its length is `_reach` scaled by a random factor between 0.5 and 1. `Bolts.Jagged` then draws it from the origin with 7 segments, and the jitter argument is `SoundLift`. The comment next to that call admits the coupling: the 0.3 jitter is only `SoundLift`'s current value, so changing that constant also changes how jagged the bolts are. Two unrelated concerns share one number, and that is the bug.

I'll pass the literal 0.3f directly and drop the comment, since it describes the coupling I'm removing. I'm not adding a new named constant for a single call site, though a separate bolt-jitter field would also work. Whatever else reads `SoundLift` stays as it is, and the bolts look the same today because the value is unchanged. A test, if any, should pin down that changing `SoundLift` no longer affects the jitter passed to `Bolts.Jagged`.